When many downloads run in parallel, the shared instance count and list of live data objects can get out of step, because creating and disposing objects on different threads is not properly serialised. Also, name lists containing several empty entries still end up with duplicate names.

Every `Data` constructor and `Dispose` currently takes `lock (this)`. That only excludes other threads using the same instance. So two threads creating or disposing different objects can update `InstanceCount` and `Items` at the same moment. Both are probably shared across instances, and `Items` looks like a plain list, which is not thread-safe. The copy constructor even uses `Interlocked.Increment` outside the lock and then adds to the list under the per-instance lock. I'll lock on `Items` itself, the shared object being protected, in all three places. Inside that lock I'll use a plain `InstanceCount++`, so the count and the list always change together. A separate static lock object would also work, but `Items` already serves that purpose.

In the de-duplication loop, an empty entry only becomes "." when its own turn comes as `value[i]`. Before that, an earlier "." (itself converted from an empty entry) is compared against the still-empty later entry. They don't match, so both later end up as ".". I'll normalise `value[j]` to "." before comparing.

Tests should check two things. An array with several empty strings should come out with distinct names. Concurrent create and dispose should end with a zero count and an empty list.